The business rule editor refers to rule-type names that no longer match the enum. The "extension required" validation and the panel that shows or hides the extension, field, scope and non-critical controls are keyed to those names. The editor should use the current rule types so it builds again and behaves correctly.

UCBusinessRules compares CBType.SelectedIndex against members of MFBusinessRule.BusinessRuleType in two places. One is the validation that demands a non-empty CBExtension selection. The other is the Select Case that toggles the visibility of CBExtension, CBResultField, CBSourceField, CBScope and CBNonCritical. The validation and one of the cases use DBAssignment, and the action case uses DoAction. The enum now names these Extension and Action, so the old references no longer match. The intent of the extension check is clearly "extension-type rule needs an extension." I am keying it to Extension, which is also the case that makes CBExtension visible. I am not mapping it to some other type, because that would keep the check attached to a rule kind where the control is hidden.

Several other files need the same kind of fix, such as imports moving to TalroVel.MiForms and qualifying ShapeType and CheckBox, so I will build the whole project. A test should check two things for the Extension type: an empty CBExtension selection fails validation, and the extension combo is shown. For the Action type, the extension, result and source combos should be hidden.